The line and fish tests each carry their own private copy of a helper that measures how far the bobber sits from the player across the water. The cast tests carry a similar flat-distance helper. These copies can drift apart, and every new test file would need yet another one. The test harness should offer one shared way to ask how far out the bobber is, so every test measures it the same way.

Today LineTests and FishTests each define a static Out(Play) helper. It subtracts the player's position from the bobber's, zeroes y, and returns the magnitude. CastTests does the same job with its own Flat(a, b), which zeroes y on both points and takes the distance. It also uses Flat for fish-to-spawner distances. All three measure horizontal distance. The cause is only that nothing shared exists on Play, which every test already holds. I'll put a public static Flat on Play, since CastTests also needs it for non-bobber pairs. On top of it I'll add an instance property Out on Play for the bobber-to-player case. Call sites then read play.Out instead of Out(play).

The alternative of a separate static utility class would split things up for no gain; Play already exposes Bobber and Player. Out calls FindObjectOfType each time through the Bobber property. That matches what the old helpers did through play.Bobber, so behaviour shouldn't change. The `using System.Linq` in the two test files probably exists only for the old helper, so it can go. No new test is needed. The existing assertions still check the same distances and thresholds.